Colour preferences and the "check for new version at start" option, which are kept under HKLM\Software, are ignored for users who cannot write to HKLM. On those accounts the settings screen, the main window, the table and every dialog fall back to their default colours, even though the stored values are there. Reading a preference should never need write access to the machine hive. Users on standard or limited accounts should see the colours and startup option that were saved, and missing settings should still fall back to the defaults as today.

Every place that loads one of the zalbero_* preferences calls Registry.LocalMachine.OpenSubKey with the writable flag set to true. In the settings loader these are CheckForNewVersion, the message box colour, the main back colour, the HMTable colour and the dialog boxes colour, and the same pattern appears in the main form and in each dialog. All of these paths only read: they call GetValue and apply Color.FromArgb or the startup flag. Opening HKLM for write fails for a process without write rights. The surrounding try/catch swallows that failure, so the user silently gets the default, and one code comment even describes this outcome.

The fix is to drop the writable argument and use the single-argument OpenSubKey, which opens the key read-only. I am not moving the settings to HKCU. That would change where values live and would need migration, while the only need here is to stop asking for access the reads never use. The null check and the catch stay as they are. A missing key still leaves the defaults, and a missing value still fails the int cast on the bool default and lands in the catch.

Any path that writes through one of these handles must be checked. The first-run block in the main form opens checkNewVersionAtStartTime read-only now. If it ever calls SetValue on that handle, it needs its own writable open or CreateSubKey. The comments that say the key is opened writable should probably be reworded. A test should run under a standard account with the keys present and confirm the stored colours and startup flag are applied. It should also confirm that deleting a key keeps the designer defaults.